Waiting for a stepper table move to finish can block forever. If the stage never reports that it has stopped and nothing signals it, the caller hangs. The wait should respect the move's timeout and fail with a clear timeout error when the stage does not stop in time.

At present DetectRunFinished loops on _resetEvent.WaitOne(100). It leaves when the event is set, which Stop or Dispose does. It also leaves when IsRunning turns false. There is no upper bound, so a stage that keeps reporting that it is running, or a controller that stops answering, keeps the caller blocked for good. The caller already has a timeout value in hand, because it passes timeout along here. The clean fix is to hand that Time into DetectRunFinished, start a Stopwatch, and throw a TimeoutException on each 100 ms poll once Elapsed exceeds timeout.TimeSpan. The message uses timeout.Compact(). I would rather extend the existing poll than add a separate timer, since the poll already wakes often enough.

The comparison is strictly greater than, and it is checked only after a poll has failed, so the throw can come up to about one poll interval late. The other copy of this class has the same helper and needs the same change. Tests should check three things: a stuck IsRunning throws TimeoutException close to the timeout, a normal stop returns without throwing, and Stop still ends the wait early.